Guards marked to fail the level when killed currently fail it on any hit, even a harmless one, so one stray shot ends the level. The level should fail only on the hit that actually kills such a guard. Guards also keep punching after the player leaves fighting range, and once they stop they may never take up a fighting stance again. When a chase is abandoned, guards also seem to keep rechecking reachability in the background. All of this should be fixed so guard combat and level failure behave predictably.

In EnemyAI, GetHit starts gameManager's LevelFailed coroutine whenever levelFailIfKilled is set, no matter the damage. It should fire only for the killing blow: when health is still above zero and the incoming damage is at least the remaining health. The "above zero" part matters so that hitting an already dead guard does not start LevelFailed again. NPCScript has the same rule and needs the same condition. Its runToSafe restart in its own GetHit should also be skipped once the NPC is dead.

The punching bug comes from StopCoroutine(StartPunching()). That call builds a fresh enumerator that was never started, so it stops nothing. StartPunching also reschedules itself, so the loop never ends. I'll start and stop it by name everywhere, including the self-restart and the death path. A name-based stop only works on coroutines that were started by name. When the player leaves range, I also need to clear inFightingStance, or the guard never re-enters the stance. A test should check that no Punch trigger fires for a while after the player leaves, and that punching resumes once the guard engages again.

In the chase-ending branch, the code clears the AICharacterControl target and stops CheckTargetReachable, then falls through and starts it again. Returning right there with a yield break ends that. A test should run well past the end of the chase and check that nothing gets written to the console. Restarting the check with a null target probably logs errors.